The SaveRestoreHMI sequence implementations no longer build against the current BrinoLin framework. The sequence execution state values they assign to the context do not match the names the framework now uses for "in progress" and "done". The file also imports SaveRestoreController as a namespace, but it is no longer resolvable that way. I want the HMI and port sequence handlers to compile again and to report their execution states using the framework's current names, with no change in behaviour. That lets the component ship with the updated framework.

Each HMI sequence handler in this file checks that execution has started and throws ExecutionNotStartedException otherwise. It then sets context.ExecutionState to SequenceContext.SequenceExecutionState.Running before declaring its locals and doing its work. The port handlers in the SaveRestoreHMI.Port namespace follow the same pattern. They also set the state to Stopped when they finish, for example right after _portBusyMutex.ReleaseMutex(). The compile errors come from the enum member names. The framework's SequenceExecutionState probably now calls these states Executing and Finished, so Running and Stopped no longer exist. The meaning is unchanged, so I map Running to Executing and Stopped to Finished one for one. I do not add an alias or a translation layer, because the code only ever assigns these values directly and a wrapper would just hide the framework's vocabulary.

The import of SaveRestoreController also fails. Code in this file uses its members unqualified, so it looks as if SaveRestoreController is now a type inside the SaveRestoreHMI namespace rather than a namespace of its own. A using static directive on SaveRestoreHMI.SaveRestoreController keeps those call sites as they are, so I don't need to prefix every use. I still need to check that no member names imported this way clash with locals or other imported names. In the services file I drop usings that no longer resolve or are unused; I should confirm nothing there still needs them.

Edge cases: the ExecutionNotStartedException guard stays ahead of the state change in every handler, so the order of check and then set is preserved. In the port handlers, the early return path before the final Finished assignment should keep behaving as it does now. I need to search the rest of the project for any remaining Running or Stopped references, including comparisons and not just assignments. A test should pin down that a handler sets Executing on entry, and that a port handler ends in Finished once its mutex is released.